The date-arithmetic helpers in the Gantt extensions use placeholder and non-English local names. The calendar-aware add and subtract routines count days in a variable called iii, and the part of the duration that spills into a working-hour interval is called oberschuss. Readers have to work out from the surrounding code what each variable holds, and the mixed German and English naming is inconsistent with the rest of the codebase. Please rename these locals to descriptive English names that match their roles. Behaviour must stay exactly the same, because scheduling results depend on these routines.

In the forward duration routine, iii counts how many whole days the loop has walked. After each step it is compared with 9999 together with currentDuration == TimeSpan.Zero, so that a calendar with no working hours falls back to StartDate.Add(Duration). The backward routine does the same thing and falls back to EndDate.Subtract(Duration). In the two working-day routines, iii is an offset that is incremented before each IsWorkingDay check. The result is then currentDate.AddDays(iii) going forward and AddDays(-iii) going back. Finally, oberschuss is Duration minus currentDuration minus actTimeSpan. It is added from wh.StartHour, or subtracted from wh.EndHour.

None of this is wrong. The problem is purely legibility. The same placeholder name means two different things: a counter for the safety cut-off, and a signed day offset. The one German name hides what it is, which is the excess of the duration that still has to be placed inside the current interval. The other files changing alongside are doing the same kind of clean-up: SetClipoardData becomes SetClipboardData, DumbingEnabled becomes DumpingEnabled, and names like grap, sop and rmrg get replaced. So I'll keep this file consistent with that effort.

I'll use the name to show the role. In the two duration loops it becomes dayCount, because there it only counts iterations for the 10000-day guard. In the two working-day loops it becomes dayOffset, because its value is applied directly as the distance passed to AddDays. I considered using one shared name everywhere, but that would hide the difference. I also considered restructuring the loops, for example turning the do-while into a for loop or pulling the 9999 guard into a constant. I'm not doing either: this is a rename-only change, and altering the control flow risks off-by-one shifts in scheduling. oberschuss becomes excess in both places.

Every rename is local to its method, so there are no public API or serialization concerns. Still, I need to rename every occurrence inside each scope consistently. That means the declaration, the increment, the 9999 comparison, and the uses in AddDays and in Add or Subtract. The existing comments already describe the semantics in English and can stay as they are. I should check that the new names don't collide with anything already declared in those methods. That applies especially to currentDate, howMany and result, which sit right next to the renamed variables. I'll also grep the project for any other iii or oberschuss left in nearby extension methods.

The edge cases to keep intact are the ones these variables control. The first is the 10000-day guard: the fallback happens when dayCount exceeds 9999 and nothing has accumulated. The second is the working-day routines: the forward one checks date.AddDays(dayOffset) but adds the offset to currentDate, while the backward one counts from currentDate without shifting first, which keeps the time of day. The third is the excess placement in the backward path, where a result that falls exactly at midnight first moves back one day.

Since behaviour must not change, any existing tests should pass untouched. If coverage is thin, I'd add characterisation tests around the four routines. They should cover adding a duration that spans several days and ends partway through an interval, subtracting a duration that crosses midnight, adding and subtracting N working days across a weekend, and using a calendar with no working hours so that the plain-arithmetic fallback kicks in.